The sprite editor breaks in several small ways. Opening a file that exists but is not a readable image throws instead of doing nothing, as a missing file already does. Opened images stay held open on disk. Shrinking the editor to zero width or height crashes it. Tracing a rectangle scans the whole sheet and ignores the area it was given. Double-clicks reach tools in raw screen coordinates, not sheet coordinates. Clicking with the fill tool before any sheet is loaded fails. All of these should behave sensibly.

LoadFile checks only that the file exists, then passes Image.FromFile straight into a new RawImage. If the file does not decode, the exception escapes. The decoded Bitmap is also never disposed, so the file stays open. I will decode first inside a try and return on any failure, before Filename or Sheet change. That way a bad file leaves the editor as it was, and the test can assert Sheet is still null after loading a text file named .png. Because the sheet keeps its own copy, I can wrap the decoded bitmap in a using block once the RawImage is built. I must also rebuild filler.Bitmap only on a successful load.

OnResize builds a new Bitmap(Width, Height) every time. A zero dimension makes that constructor throw, which happens when the form's client area leaves the editor no width. I will only rebuild when both sides are positive and keep the old buffer otherwise. I will also dispose the previous buffer before replacing it, so resizes stop leaking GDI objects.

Trace takes a rect but loops y from 0 to img.Height and x from 0 to img.Width, so the argument does nothing. Looping from rect.Top to rect.Bottom and rect.Left to rect.Right fixes that. A test should trace a sub-rectangle of the test sheet and get back exactly the sprites inside it. The double-click handler forwards e as is, while the other mouse paths probably go through TransformMouseArgs, so I will route it the same way. Separately, the fill tool should ignore clicks while Sheet is null.